In MessageBox_ConsumeMoney, the SetSendMessage parameters use the unclear prefixes TmpGO, TmpFunctionName and TmpValue, and Click_BtnOK uses a bare local called num. Give them descriptive names so the confirm flow is easier to read. Behaviour must not change.

SetSendMessage stores a target GameObject, a function name and an int in the fields TargetGameObject, FunctionName and Value. Value is kept as a string. When OK is clicked, Click_BtnOK parses Value back to an int. If the target isn't null, the function name isn't empty and the number isn't -1, it calls SendMessage on the target with that number. If the number is -1, it takes the else path instead. Nothing is broken here. The names TmpGO, TmpFunctionName, TmpValue and num just say nothing about their roles.

I'll rename the parameters to target, functionName and value, and the local to sendValue. I'll leave the fields, the string round-trip and the -1 sentinel alone, so this stays a pure rename. The other files in the same cleanup only drop redundant casts. Callers pass arguments by position, so they should not break. I should still search for any named-argument calls to SetSendMessage. A test only needs to confirm the same SendMessage call still happens and that -1 still goes to the else branch.